The uninstall test suite reads property values out of the agent's configuration file in more than one place, and each test class has its own private helper for it. The pack-removal tests have one that takes a property name, and the MSI cleanup tests have another hard-wired to the startup property. The two copies do the same XML lookup, so a change to the config file's layout or location means editing each of them. I want one shared way for any test to ask the sandbox for a named config property, with every test using it and no change in what the tests assert.

Right now the pack uninstall test class has a static PackValue(sandbox, name) helper. It loads the file at AgentSandbox.ConfigPath(sandbox.AgentPath) with XDocument, finds the single Property element whose name attribute matches, and returns its value attribute. CleanMsiTests has StartupProperty(sandbox), which does exactly the same lookup with "AgentStartupProperty" fixed in place. Both go through the sandbox's path and nothing else, so the logic belongs on AgentSandbox itself. EditConfig already lives there as the write side, and a matching read belongs beside it.

I'll add an instance method ConfigValue(name) on AgentSandbox, built on the existing static ConfigPath and AgentPath. That needs System.Xml.Linq imported in the sandbox file. I keep the same Single() semantics, so a missing or duplicated property still throws rather than quietly returning null. Tests depend on that strictness to catch a broken config. I choose an instance method over another static helper that takes the sandbox, because every caller already holds a sandbox and it reads naturally next to Run and ServerLines. I'm not adding a typed or defaulting variant, since every current caller wants a string and expects the property to exist.

Then I delete both private helpers and point every call site at l_pSandbox.ConfigValue(...). That covers the CLASSIC_AGENT_MODE and PATCH_PROXY_AGENT_MODE checks and the two AgentStartupProperty checks. CleanMsiTests then has no use for System.Xml.Linq, so that using goes. The pack test class still loads the update file with XDocument directly, so its import likely stays. The expected strings stay exactly as they are, so the tests should pass unchanged, and that confirms the lookup behaves the same. No new test is needed beyond the existing assertions still holding.